When importing products from a spreadsheet, a picture download that fails partway leaves its temporary file on disk. Nothing ever cleans that file up, so failed imports slowly litter the temp folder. Also, a main-picture address written with an uppercase scheme, such as "HTTP://", is not recognised as a web address. Both the gallery and main-picture columns should clean up after failed downloads and accept any letter case in the scheme.

In the gallery-picture case, the code builds a temp path in fileToSave and calls webClient.DownloadFile. It then adds the picture to the gallery, and only after that does it record fileToSave in ZdjeciaLocalPath, the list of downloaded temp files to delete later. If DownloadFile throws, control jumps to the catch and the path is never recorded, but a partial file may already exist. The "Zdjęcie Główne" branch has the same problem, and there the add happens even later, after UstawJakoPodstawowe. The fix is to record the path just before the download, so a failed download is still on the list. The comment by the gallery case should say so and keep the point that local source paths never go in. The list may now hold a path that was never created. The later cleanup, which I still need to check, has to handle a missing file without failing.

The main-picture check tests for "http://" and "https://" with a case-sensitive Contains, so "HTTPS://..." is treated as a local path. I'll lowercase wartosc before both Contains checks. The sibling import file needs the same reorder and lowercase check. A test should check that a failing download's temp path ends up in ZdjeciaLocalPath, and that an uppercase scheme goes to the download branch.